The string setters for the KwotaA, KwotaB and KwotaB1 amounts parse with the current thread culture. Under a culture like Polish, a value such as "1234.56" from the XML fails to parse, or is read wrongly, and the amount is silently dropped. Parsing must give the same result on every machine.

Each string-valued setter (KwotaA, KwotaB, KwotaB1) now calls decimal.TryParse(value, out dek). That overload uses the current culture. On a machine whose culture uses a comma as the decimal separator, a dot-separated amount either fails and leaves the old field value in place, or the dot is taken as a group separator and the number comes out wrong. The XML data should be culture-neutral, so I will pass NumberStyles.Number with CultureInfo.InvariantCulture. I keep TryParse, and not Parse, because the comments promise that null or unparsable text is ignored without throwing, and that promise still holds.

NumberStyles.Number allows a sign, whitespace, thousands separators and a decimal point, but not exponents or currency symbols. The same setter pattern appears in many sibling classes, so every one of them needs the identical edit. A test should run under a comma-decimal culture such as pl-PL and check three things: "1234.56" is stored as 1234.56, a comma-decimal string like "1234,56" is not taken as 1234.56, and null leaves the prior value unchanged.